In ConvertToPLYs, the local variable holding the output folder of saveFileName is called `dic`, which reads like "dictionary" and confuses anyone reading the method. Give it a name that says it holds a directory path, with no change in behaviour.

ConvertToPLYs takes the directory part of saveFileName with Path.GetDirectoryName and stores it in `dic`. It passes that to FileHelper.CheckDirectory and returns a failed CommonExecuteResult if the check fails. Later, inside the loop over colour groups, it combines the same value with `{baseName}_partN.ply` to build each output path. The name `dic` is the only problem. In C# it suggests a Dictionary, and anyone skimming the loop has to scroll back up to learn it is a folder path.

I'm renaming it to `directory` and updating both uses, the CheckDirectory call and the Path.Combine in the loop. I'm not changing anything else. The empty-string case, where GetDirectoryName returns an empty string for a bare file name, still behaves as before because only the identifier changes. `directory` is probably not used elsewhere in the method, but I still need to confirm that so the rename cannot shadow or clash with another local. No new test is needed. The existing tests of ConvertToPLYs should pass unchanged, since the part file names and the returned paths stay the same.